The background-image brush code in the chart layout names its drawing surface with the single letter `g`. This is hard to read and search for, and it doesn't match a clearer naming style. The local should get a descriptive name, with behaviour left exactly as it is.

When an image file is set, the code loads it into `bmpBackground` and makes a `bmpBrush` sized to `rc.X + rc.Width` by `rc.Y + rc.Height`. It then gets a Graphics from that bitmap, draws the background at `rc.X, rc.Y`, disposes of it and builds a `TextureBrush` from the result. Nothing here is wrong functionally. The only problem is that the Graphics local is called `g`, which says nothing to a reader and is awkward to find, so I'm renaming it to `graphics`.

I considered wrapping the Graphics in a `using` block, because an exception in `DrawImage` would currently skip `Dispose`. I'm not doing that here, since it changes control flow and this change is meant to be a pure rename. The three uses inside this block are the only ones that change. Other locals such as `bmpBackground`, `bmpBrush` and `brush` stay as they are. I should check that no other `graphics` identifier is in scope here and would clash. There's no new behaviour to test, so the existing rendering of image backgrounds just needs to produce the same output as before.